When the fund is negative, the interest charged at the close of a month comes off the fund but is not counted among the year's expenses. The business year's accounts therefore understate what was spent. The interest should be booked as an expense of the year.

In the loop test the fund starts at -50000 and the day counter sits just before 1 February. After nextFrame the month has closed and m_la[1] reads -53000 - 530. So 530 of interest has been taken from the fund. The code that takes it does not add it to m_la[12], which I read as the running total of the year's expenses. That is the gap. The fix is to add the same interest amount to m_la[12] at the point where it is taken from the fund. I don't want to compute it a second time elsewhere, so the two figures cannot drift apart.

The test should read m_la[12] before the frame and assert that it has grown by exactly 530 afterwards. The existing checks on m_la[1], m_la[11] and the fund window text should stay as they are. The same test goes on to close the business year on 1 April. Whatever the year close does with m_la[12] probably now includes the interest, and that path still needs a look.